When an issue has several responses, only the first one with a non-empty value is checked against the model issue's default response. If that one doesn't match, a later response that does match is never selected or counted. Every non-empty response should be checked until a match is found.

Right now the loop over issue.Responses stops at the first response whose Value is non-empty, provided modelIssue.DefaultResponse is also non-empty. That response's value is compared case-insensitively with the default through ToLower. The break sits outside the equality check, so the loop exits after this one comparison whether it matched or not. The result is that a matching response later in the list is never set as SelectedResponse, and respondedIssues is not incremented for it.

The fix is to move the break inside the match branch, so the loop exits only after a response has been selected and counted. That keeps the one-match-per-issue guarantee, so respondedIssues cannot be incremented twice for the same issue. It also leaves empty-valued responses skipped as before. When DefaultResponse is empty nothing is compared, which is unchanged. If no response matches, the loop now runs to the end without selecting anything. The comment above the check needs rewriting to describe the new behaviour. A test should use an issue whose first non-empty response doesn't match and whose second does, and assert that the second is selected and counted exactly once.